Two amount problems in the council finance screens need fixing. In the revenue budget grid, an amount with cents should keep its cents both in the running total and in what is saved, not just whole amounts. In the actual-revenues sheet, the AJMEHE amount box does not feed the totals: typing into it leaves the revenues total and the grand total unchanged, so the sheet and the saved record understate revenue. That figure also flows into the printed Form 2 income. Both totals should reflect every amount field the user enters.

On the actual-revenues sheet, the amount boxes that already recalculate (txtAJSTA3, txtAJBINT, txtAJDOA1) update txtAJSTT3, txtAJRTTL and txtAJGTTL as the user types. txtAJMEHE is laid out with them but has no TextChanged hookup, so nothing recalculates when it changes. The save path probably writes the totals as they were last computed, which would explain why AJRTTL and AJGTTL in CSAJPT come out short as well. The fix is to attach txtAJMEHE to the same txtADBINT_TextChanged handler the sibling boxes share, rather than writing a separate handler that could drift from the shared recompute. I still need to check that this handler actually adds the AJMEHE value into the revenues total, and that it copes with an empty or comma-formatted box the same way it does for the others.

For the budget grid, I want a fractional entry to survive end to end: the displayed total and the stored AIAMTB. I still need to look at how the cell value is parsed and summed. If it is cast to a whole number anywhere, the cents are lost. Other rows must stay as they were.

The tests should pin the exact figures. Editing row 1 of DGV00 to 750000.25 should show 2,150,000.25 in txtTotal00 and store 750000.25 for AINUMB '002', while '001' stays 1000000.00. On the sheet, adding 2000000 in txtAJMEHE should leave txtAJSTT3 at 5,000,000.00, move txtAJRTTL to 7,012,000.00 and txtAJGTTL to 7,092,000.00, and the saved row should carry 7012000.00 and 7092000.00. The Form 2 report test can then seed AJMEHE and expect the larger income figure.